In the category manager, renaming a category twice in a row without leaving the panel does not behave correctly. For example, renaming Wood to Timber and then back to Wood should leave the catalog saying Wood. The second rename should be saved like the first, so users can correct a rename right away.

The rename handler in the category panel captures `original` when the panel is built. It returns early if the typed text is empty or equals `original`, and otherwise calls `CatalogManager.UpdateCategory(id, t, null)`. The panel isn't rebuilt after a rename, so `original` stays stale. After Wood becomes Timber, typing Wood again matches the stale `original` and is silently ignored, so the catalog keeps Timber. The simplest fix is to set `original = t` after a successful update, so each edit compares against the name currently saved. Rebuilding the whole panel after every rename would also work, but it is heavier and would probably reset focus and scroll position.

The empty-text guard stays as it is. The existing test should now type Timber and then Wood, then still hide and delete. It should assert that the `bois` entry in the catalog has Name "Wood", Hidden true and IsDefault true.